Asking a curve-driven mover for its position always returns the origin, whether at a given time or at the current time. It should report where the curves actually place the object, matching what playing it does, so other code can query or preview the motion.

Right now both GetValue overloads return a zero vector no matter what the curves say. The class already holds everything needed: per-axis curves XCurve, YCurve and ZCurve with EnableX/Y/Z flags, a matrix, a start position m_start, a scratch vector vec, and totalTime tracking elapsed time. Play probably moves the object with this same combination. So the fix is to rebuild that computation inside GetValue(float): evaluate each enabled curve at the given time, use 0 for disabled axes, transform the local offset with matrix.MultiplyPoint3x4, and add m_start. The parameterless overload then forwards totalTime rather than repeating the math.

I reuse vec instead of allocating, which matches the field's evident purpose, though it means GetValue is not reentrant. I still need to confirm that Play uses this exact order, with the matrix applied before m_start is added, so the two stay consistent. A test should check a disabled axis, a rotated matrix, a non-zero start, and that GetValue() equals GetValue(totalTime).